The desktop client has no way to create a new account with an e-mail and password. The register page only holds credentials; it cannot accept the terms, cannot offer a data region, and cannot submit the registration. Users need to register from the app on a region of their choice and then be logged in right away.

The sync wrapper class in WpfpCloud already wraps native calls in Task.Run, for example the one returning psynclib_tfa_type(). It has nothing for registration or for listing API servers. The new register view model needs both. So I add a Register method that passes the e-mail, the password, the terms flag as 1 or 0, the binapi and the location id to psynclib_register, together with the error buffer. I also add a GetApiServers method that returns a list of ApiServerModel. It asks psynclib_get_apiservers for a count, then fills binapi, api and label buffers per index through psynclib_get_apiservers_by_id. This follows the async pattern already used in the wrapper.

A count of uint.MaxValue means failure. In that case the loop does not run and an empty list comes back. The view model treats an empty list as an error and shows the text from the err buffer. A test should cover that failure path, and also check that Binpai and LocationId are filled in for each index. The api and label values are read but not kept. The model's Binpai spelling is odd, but it is the existing name.